The Grasshopper component that builds a network surface and meshes it from the control net reads its two point counts into locals named val0 and val1. Those names say nothing about what the inputs do. The locals should be named for their role, the U and V divisions, so the solve code reads clearly and is easier to maintain. Behaviour must not change.

Right now SolveInstance fills val0 from input 2 and val1 from input 3, both with a fallback of 12; a comment says the parameters themselves default to 13. The two values then go to rb.rebuildSrf as the U and V point counts for a degree-3 rebuild. The first face of the rebuilt Brep is passed to Mesh.CreateFromSurfaceControlNet, so these two numbers set the mesh density. The names hide all of that, and a reader has to trace the calls to learn that one is U and the other V. I am renaming them divisionsU and divisionsV. That matches the existing comment about "the divisions inputs" and the descriptive names I am giving the locals in the other components.

This is a rename of locals only. The input indices, the fallback values, the argument order into rebuildSrf and the tolerance all stay the same. Registered parameter names, and so saved definitions, are not affected. I will update every use in the method: the two GetData calls and the rebuildSrf call. Then I will build to confirm nothing still refers to the old names. A useful regression check: fixed curves with divisions 13 and 13 should give the same mesh vertex count before and after the rename.